In the settlement logic of the budgeted IELTS chat service, the flag that records whether observed input or output tokens went past their reserved bounds is named as if it tracked crossing into a large tier. That misleads readers and reviewers about what triggers a "usage-exceeded-reservation" settlement. The name should say what is actually checked.

The flag currently called crossedLargeTier is true when response.InputTokens is greater than reservation.InputUpperBound or response.OutputTokens is greater than reservation.MaxOutputTokens. Nothing about tiers is compared there. reservation.Tier is only passed through into the AiBudgetSettlement. The comment just below already describes the condition as either token count passing its reserved bound, so the name disagrees with both the code and its documentation. Someone reading exceeded as "crossedLargeTier || actual > EstimatedUsd" could wrongly think a tier change is the trigger.

I am renaming the local to exceededTokenBounds and updating its one use in exceeded. The logic stays the same. The charge is still Math.Max(actual, EstimatedUsd) when the flag or the cost check fires, and actual otherwise. The reason strings stay the same too.

This is a local rename, so no callers are affected. It is probably still worth searching the project for the old name in comments or tests. Existing tests should pin down that settlement still reports "usage-exceeded-reservation" when only one token bound is exceeded and the cost stays under the estimate.